When an installment plan has zero installments, the installment generation breaks. This happens when the typed installment count is 0 or when the chosen plan has no conditions. The code then tries to adjust the last installment row for the rounding remainder even though no row exists, and it fails. In these cases nothing should be generated, and the form should not crash.

Two branches decide whether to build installments by checking !(ParcelaEmpresa < count). One takes its count from int.Parse(txtParcelas_dia.Text), the other from Linhas, the number of plan conditions. When the count is 0, the check passes for any non-negative ParcelaEmpresa and the branch runs. With no condition rows, Linhas stays 0, and the plan path still puts the rounding difference on dts1.caixa_movimento.Rows[Rows.Count - 1]. If no rows were added to caixa_movimento, that index is -1 and the code throws. The existing comment even admits this case. I don't want to guard only the indexing line, because the rest of the branch, such as setting lancado = ValorPedido, would then still claim the order was posted.

So I add a count > 0 condition to both checks. The typed-day path needs the same guard, since it has the same shape. Zero counts then skip the branch entirely. I also rewrite the comment to say that an empty plan never reaches the adjustment. Whatever the else branch does when the check fails (probably a message) still needs a look, to make sure it reads sensibly for zero. Tests should cover txtParcelas_dia set to "0" and a plan with no conditions: no exception and no rows added. A normal count should behave exactly as before.